When a transfer to the document server fails because the login is refused or cancelled, the user is not told the same thing in both cases. Cancelling explains that the batch was not sent, but we have no confidence that a refused login does the same. We also don't know that a later transfer still prompts for login and delivers the batch after a cancel. Both failures should show "Not logged in to the server: the batch was not sent." The next transfer should ask for credentials again and, with a correct login, send the batch and mark it OK.

There are two separate tests of failed logins. The refused-login test opens the main window, answers every login prompt with "wrong" and runs Transfer. It only checks that some message box appeared, through a boolean flag, and not what the box says. It then checks that nothing was stored, logs in with "scan2026", transfers again, and expects one more stored document and an "OK" image key on the batch. The cancelled-login test clicks cmdCancel on every LoginFormAX. It reads the message box's text through its non-public UIAMessage property and expects "Not logged in to the server: the batch was not sent." It stops there, with the batch left at "RWarning", so it never checks whether a later transfer recovers.

Each test pins down only half of the wanted behaviour. The refused path is never held to the exact wording, so it could drift to a different or vaguer message without any test failing. The cancelled path is never shown to recover. Whether the production transfer code already gives the same message for a refused login, and prompts again after a cancel, still needs a look. If it does not, that code has to change alongside this test so that both failures end in the same "not sent" message and leave nothing cached that would skip the next prompt.

I would rather merge the two into one scenario than tighten each test alone. Both outcomes are the same contract: a failed login leaves the batch unsent, says so, and does not block the next attempt. The merged test loops over two ways of answering the login, cancelling and then refusing. In each pass it records the message box text into a list, runs Transfer, and calls StopAnswering. It then asserts the list holds that exact sentence twice. Recovery is checked once, at the end, after both failures have happened in a row, which is a harder case than recovery after a single failure.

Some details matter. Both answers use everyOne:=True, so every login dialog a single transfer opens is handled. The old test name suggests cancel can bring up the dialog twice. StopAnswering has to run after each pass, or the cancel answerer would still be active during the refused pass and the final successful login. The setup that clears AxWebServicesClient.Instance.CurrentUser before reopening the window stays as it is, so the first transfer really has to prompt. The intermediate "RWarning" assertion goes away, because the end state to pin is "OK" after the successful send.

The test should pin four things. Each failure produces exactly the one message text, checked as a sequence of two equal strings. The stored document count is unchanged after both failures. A following transfer with the right credentials stores exactly one more document. The batch's image key becomes "OK".